The report business-layer class handles its database connection inconsistently. Some methods open their own connection when none is supplied and never close it, so connections leak. Others always close and null the connection in their cleanup, even when a caller passed in a shared connection, which breaks the caller's later work on it and any transaction it holds. Each method should close only a connection it opened itself, on both success and error, and leave a caller-supplied connection open and usable. This matters for pooled connection limits and for multi-step operations that share one connection.

The class keeps a `zo` connection field. The usual pattern is for a method to check whether `zo` is null and, if it is, create a `DbConnect` and open it with a token from `MiscBAL.initsqlserverDbToken`. Cleanup does not follow that pattern. The method that builds the `List<ReportCodeM>` has a catch that calls `base.zo.TransRollback()` and rethrows, but it has no finally. The later void method, which uses `ReportMainDAL` and `ReportDetailDAL`, only has a catch that rethrows. In both, a connection the method opened is left open. The two `DataSet` methods go wrong the other way: their finally always calls `zo.CloseConnection()` and sets `zo = null`, so a caller that passed its own `zo` gets it closed and cleared underneath it.

The root issue is that no method remembers whether it owns the connection. My plan is a local `isControl` flag in each method. It starts false and becomes true inside the `zo == null` branch. Each finally then closes and nulls `zo` only when the flag is set. I prefer this to always closing, which is the current bug in the `DataSet` methods, and to never closing, which is the current bug in the leaking methods. I also considered relying on callers to close the connection, but the methods already take on opening it, so they should also take on closing it. The pattern is local, and it matches the `isControl` name that appears to be used already near the `ReportDetailBAL(zo)` call.

That method, around the `OpenDB(token)` call, appears to use an `isControl` flag that the open branch never sets. So any cleanup keyed on it probably never runs. I'll set the flag there. I still need to confirm the declaration and the finally in that method behave as I expect.

Edge cases need care. In the first method, the token is built before the null check, and the new `DbConnect` is assigned before `OpenConnection`. So if the open call throws, `zo` is non-null and the finally will call `CloseConnection` on a connection that never opened. I need to check how `CloseConnection` behaves in that state. In the void method the token is built inside the branch, after the flag is set, so the order there deserves a look too. Where a catch calls `TransRollback`, it runs before the finally, so the rollback still happens on the live connection before it is closed.

A test should pin down both ownership cases for each touched method. With no connection supplied, the method should leave `zo` null and the connection closed afterwards, both on a normal return and when the DAL throws. With a caller-supplied open connection, the method should leave that same object in place and still open, so a second operation on it succeeds. That second case is the regression the `DataSet` methods currently fail.